Four things in the rooftop runner are wrong. The speed ramp counts time spent on the start screen, so a player who waits before the first jump begins already fast. The hero can jump off the side of a rooftop as if it were the roof. A run-log server that accepts the connection but never answers can hold up the game. The swipe debug strings also print their fields in the wrong slots. The speed should ramp from the moment play starts, only rooftop tops should count as running surfaces, and a silent or vanished log server should never interrupt play.

In `move.OnCollisionEnter`, a collider becomes `lastRunningSurface` when `contacts[0].normal.y - 1 < 0.01f`. A unit normal's y is never above 1, so this is always true, and a collision with the side of a rooftop counts as landing. That is why a swipe up against a wall launches the hero. The intended test is that the normal points straight up, so I am putting the difference inside `System.Math.Abs`. A top contact then passes and a side contact, with y near 0, fails. I am keeping the existing 0.01 tolerance.

The speed ramp resets only inside the `reset` branch of `Statemanagement`, which handles Retry. The first play therefore inherits all the time since load, including time on the start screen. Moving `movementHandler.Reset()` out of that branch makes every play start the ramp fresh. Retry still gets the reset, so nothing changes for later runs. The speed test can no longer just call `Play(1)`. It needs to load, wait 10 seconds on the start screen, then jump, and only then take `begin` from `Time.time`. That way any leftover start-screen time shows up as speed that is too high. I am renaming the test to say the ramp counts from play.

For the side of a rooftop I am extending the existing swipe test. I pick the rooftop at z 4 and place the hero 1.2 beyond its x, at height 7 and at the same z, so the hero touches the side. I zero the velocity, let 0.02 seconds pass, and swipe up. The check is that vertical velocity stays below zero: the hero keeps falling and gets no jump.

The run log is the harder part. The current test for a missing server uses a closed port, which fails at once, so it never covers the case where a server takes the connection and then stalls. I am starting a `TcpListener` and not accepting. The OS probably still completes the handshake into the backlog, so the game's FTP request hangs. The test reads stdout line by line, with a 20-second limit per line, until the state line "canvases=game hero=0.00,10.50,4." appears after the retry. That proves the game kept running while the upload hung. Then I stop the listener and read on until "System.Net.WebException" appears, which proves the error still gets reported once the server is gone. I also need to flush stdin after writing the script. The upload probably has to run beside the game loop for this to pass. How `DataManager.LogRun` sends it, and how the error reaches stdout, still needs a look.

Because the upload would then run beside the game, the test against the real server can't download once after both runs and expect the second row to be there yet. After each Retry it polls the file every 50 ms for up to 10 seconds, until the last line equals that run's row. It swallows `WebException` while the file is missing. The header, single-header and last-two-rows assertions stay the same. This needs `System.Threading` for `Thread.Sleep`.

Two smaller fixes ride along. The `ToString` of `SwipeAction` and `SwipishAction` passes `rawDirection` where "From" should be, so From, To and Delta each show the wrong field. The swipish one also calls itself SwipeAction. In `BackGroundManager`, `getTower()` is called once per building column even when no queued building matches the z, so I am moving the call inside the match. If `getTower` takes a tower from a pool, it probably no longer takes towers it never places. None of these need new tests beyond the ones above.